In single-audio-source mode, playing a valid clip index with multiple-clip mode off sets the clip but never plays it. An out-of-range index instead replays whatever clip was loaded before. A valid index should always play its clip, and an invalid index should play nothing.

Right now, when kSingleAudioSourceOnly is true and kSingleAudioSource exists, an index inside kAudioList.Count assigns the clip to the source. After that only the kSingleAudioWithMultipleClip branch produces sound, through PlayOneShot. With that flag false the call is silent. The Play() call sits on the else of the bounds check, so an out-of-range or negative index restarts the stale clip. That is the wrong way round.

I'll move Play() into the else of the kSingleAudioWithMultipleClip check and drop the else on the bounds check. A bad index then falls through and does nothing, and I'll update the comment to say so. I considered keeping a fallback replay for a bad index, but that would hide caller mistakes. Tests should check three things: a valid index with the flag off starts Play on the new clip, a valid index with the flag on uses PlayOneShot, and an index of -1 or Count leaves the source untouched and silent.